A manager who holds both a role covering a specific branch and a role scoped to their own branch should see employees from both branches on the manager employee page. Today the combination fails, so staff in one of the branches go missing.

In Sqlselete, the scope string is built by looping over the user's roles. For the own-branch case, the code looks up the user's dept and appends "'" + dept + "%'" to selectStr. That fragment only makes sense as the first condition, where the caller has presumably already written "BranchCodeid like ". When a role with another scope comes first (i > 0), the bare quoted pattern is glued onto the previous clause. The resulting SQL is malformed, or at least not the intended OR. The fix is to key on i: keep the bare quote when i == 0, and otherwise emit " or BranchCodeid like '" before the dept pattern. I still need to check how the other scope branches join their pieces, so the combined string stays consistent.

The test gives calm8 a boss role over cals8. It then puts calm8 and cals9 in branch 08calm8 and appends a scope-'0' role, so the own-branch condition comes second in the loop. Employee.aspx must then list both cals8 and cals9.